The custom test steps carry redundant casts. In this file, each operator prompt passes UserMsg.EMsgType.Info wrapped in a cast to its own type, UserMsg.EMsgType. Similar steps cast MATLAB results to types they already have. Examples are `as Array` after ToArray, `(double)` before ToScalarDouble, and Convert.ToDouble around a value that is already a double. These casts make the code noisy and can trigger analyzer warnings. The wanted result is the same behaviour without them: identical prompts and identical numeric results.

In this file, four places tell the operator to act while the scope waits. Two say "Please change load current." and two say "Please power on the power supply." Two of these come after ":SINGLE" and two after ":RUN". Each call to UserMsg.Tell passes (UserMsg.EMsgType)UserMsg.EMsgType.Info. That casts an enum member to its own enum type, which the compiler treats as an identity conversion. Dropping the cast changes nothing at runtime, and the message text and title "Test Instruction" stay exactly the same. It only removes clutter and the redundant-cast diagnostic.

I could keep the casts or hide the warning instead. But the same cleanup is running across the sibling steps, so it is better to be consistent. In those steps, the `as Array` after ToArray(MWArrayComponent.Real) and the `(double)` or Convert.ToDouble wrapping around ToScalarDouble, which already yields a double, are being dropped the same way. The only thing to check is that removing a cast never changes overload resolution. For Tell, the argument type is the same enum either way, so the same overload binds.

The lines around each prompt stay as they are. That includes the VMax query via ":MEAS:VMAX? " plus VoltageChan and the VoltProbeAtt > 100 branch. Tests should not need to change. At most, a check that each prompt still shows the same message, caption and Info type, and that the measured values are unchanged, confirms the edit has no effect on behaviour. A clean build with no new warnings is the main thing to verify.